The Web data classes in BIG.Database.Classes.Web do not compile cleanly. Unqualified calls such as BIG.ITCultureInfo() and BIG.GetTimeStampWelbeRiaFormat() no longer reliably reach the static helper class in BIG.Static, and the bare Enum name is ambiguous too. The code should build again, with behaviour unchanged.

This class reads TIMESTAMP from the reader with Convert.ToDateTime using BIG.ITCultureInfo(). Its formatted timestamp getter calls BIG.GetTimeStampWelbeRiaFormat(timestamp, false). Inside namespace BIG.Database.Classes.Web, the simple name BIG is looked up outward through the enclosing namespaces first. So it probably binds to the root BIG namespace, or to something else named BIG, and not to the BIG.Static.BIG class that the using BIG.Static directive was meant to bring in. Enum has the same problem: it competes with System.Enum. The other files that change alongside this one show the same pattern and fix it the same way.

I will qualify the calls as Static.BIG, which resolves through the enclosing BIG namespace. That is shorter than global::BIG.Static.BIG, which I keep for places where even that lookup would be shadowed. I will also add an Enum alias to BIG.Static.Enum, since an alias takes precedence over imported namespaces. The arguments and the culture stay the same, so parsing and formatting should not change. The compile itself is the real test. Beyond that, a quick check that a TIMESTAMP round-trips through the getter in the same format would confirm nothing moved.